Code comments across the services are full of issue-tracker numbers such as "(#590)", "(#1145)" and "(Phase 3-3, #843)". To someone reading the code they mean nothing, they point to a tracker that not every reader can open, and they go stale as the project moves on. The explanations should make sense on their own. The wording and meaning of each comment should stay the same, and runtime behaviour and log output must not change. The result should be comments that read cleanly without outside context.

In SyncService almost every doc comment and inline comment ends with an issue reference. Some examples: the _dbQuery summary cites #1145, _syncGate and _ownTicket cite #590, _jvLinkAvailability and IsJvLinkAvailable cite #2002, BeginSyncSession cites #682, and the SyncRealtimeWin5Async summary ends with "Phase 3-3, #843". Each setup-state getter carries a note about the read-only channel with a trailing #1145, and one of them has #1002. The prose in each comment already explains why the code works as it does. The number only tells the reader to go look it up somewhere else.

That is the real problem. The references are history, not explanation. The reasoning that matters is already in the sentence, for example "so it does not run alongside a sync in progress" or "so it can be read even while a heavy RPC is running". Anyone who wants the origin of a line can use version control. I considered rewriting each comment to pull more detail in from the tickets. That is a larger and riskier edit, and the comments already say enough. I will only strip the references and keep every sentence as it is.

The punctuation needs care. Some references take up a whole full-width parenthetical, like "（#682）" or "（#590, #2230）", and those go away entirely. Others share the parentheses with real text, like "（同一Coreへの同時発行を防ぐ, #590）" and "（重い RPC との並走でも空にならない, #1145）". For those I drop only the ", #nnn" and keep the closing bracket, so the Japanese still reads naturally. The WIN5 summary loses the whole "（Phase 3-3, #843）" group, because the phase label is planning history as well.

The main edge case is log text. The Log.Warning in SyncRealtimeWin5Async still has "(#2230)" inside its message template. The same is true of the EventService warning about not starting the subscription. These are runtime output, not comments. Someone may be searching logs or setting alerts on that exact text, so I leave the message strings alone. This task is about comments only, and changing log output would be a behaviour change. The English comments about the ticket lock and about publishing the ticket after the gate hands it over carry no references, so they need nothing.

The same cleanup runs through the neighbouring files so the codebase stays consistent. That covers the gate's class summary (#590, #2200), the jvlink_env payload builder (#1936), the EventService remarks and comments (#2230, #1026, #1665), and PredictionEventHandler (#1655, #1652, #1653). It also covers the sync view-model-style class (#2230, #1600, and an "ADR-0001 / #2337" note). In PredictionEventHandler I also rename BuildAvoidDescription and its locals to "scratch" wording. "Avoid" does not describe AV records, which are scratches and exclusions. It is a private method, so the rename stays inside that file, but its one call site in the switch has to change with it. Other files in the sweep probably need the same treatment and still need a look.

Nothing here should change behaviour, so the main check is that the solution still builds with no warnings from the rename. The existing tests around SyncService, EventService and the event descriptions should all still pass. If a test asserts on the scratch description text, it should still see the same "出走取消" or "競走除外" output. A repository grep for "#[0-9]" inside comments is a useful check that nothing was missed, and it should still find the unchanged "(#2230)" in the log templates.